The results table lists the species columns in reverse, D, C, B, A', A, and then time, instead of time first and the species in their data order. Copying selected rows also follows this reversed order. The table and the copied text should run time, A, A', B, C, D, so they are easy to read and to paste elsewhere.

Right now every species column built from the comma-split list in txtP-style input gets VisibleIndex = 0 as it is added. Each new column therefore pushes the earlier ones to the right, so the visible order ends up reversed, with time last. The copy routine reads columns through GetColumnByVisibleIndex, so the clipboard text comes out reversed as well. The fix is to give each column the index of its own data column: dt.Columns.Count - 1 at the moment it is added. This way time comes first and the species follow in order. I prefer this to sorting the columns afterwards, because the data table already holds the right order.

The copy loop currently sizes its array with treeList1.Columns.Count. That count includes the hidden ID and ParentID columns, whose visible indexes are negative. Iterating up to Columns.Count can then ask for visible indexes past the last visible column. I will bound it with VisibleColumnCount instead. Tests should check the cell values at the new visible positions, and the tab-separated clipboard lines in time, A, A', B, C, D order.